The typing-game loop has some small readability problems. In two places, placing the text cursor on a click goes through a throwaway local variable. In the typo counting, the variable for surplus input is called "spaces" even though it counts any extra characters. This tidy-up should make the code clearer and leave game behaviour unchanged.

In GameLoop, two mouse-click handlers place the cursor the same way. Each calls TMP_TextUtilities.GetCursorIndexFromPosition on DisplayedText with Input.mousePosition and a null camera, stores the result in a local `index`, copies it into TextCursorPosition, and then calls UpdateDisplayedText. The local adds nothing, so I assign the call's result straight to TextCursorPosition. The call and its arguments stay the same, and UpdateDisplayedText still runs afterwards, so cursor behaviour doesn't change. I'm keeping both handlers as they are rather than merging them into a shared helper, because this is meant to be a minimal cleanup.

In the mistake counter, the branch where input.Length > answer.Length computes the difference and adds it to typoCounter. The comment already says each extra character counts as a mistake, but the variable is named `extraSpaces`, which suggests only whitespace counts. I rename it to `extraCharacters` so the name matches the comment. typoLocation is still set to answer.Length. The variable is local, so no other code refers to it. Existing tests for the typo count and cursor placement should pass unchanged. If no typo test exists, one worth adding is that input longer than the answer adds exactly the length difference to the count.